The escort hand-back and deposit refund code is hard to review because its local names do not say what they hold. Some are snake_case in otherwise camelCase C#. `before` holds depot cash that is written back. `available_gold` is the player's gold. `in_team` is the number of guards actually returned. A lambda parameter is called `value2`. This is money and troop-removal logic, so unclear names make mistakes easy to miss. I want clear, consistently styled names for these locals, and related spots across the mod should follow the same convention. Behaviour must stay exactly the same.

When a task escort leaves, the hand-back routine removes guards from the player's roster. The count removed is the smaller of the contract's `ActiveCount` and the roster's count of that troop type. The code finds the troop's index so it can cap the wounded removed at that same count. It calls `AddToCounts` with `_changingTaskGuards` set, then passes the count to `TaskEscortRules.Return` and reports it in the notice. `RetryTaskEscortRefund` works on copies of the hero's gold and the depot's cash. It hands both to `TaskEscortRules.Refund` by ref and writes the depot cash back in full. It credits the hero only if the gold copy grew, and logs any new city compensation using a snapshot of `LossPaidToCity` taken before the call.

The logic is sound, but the names fight it. `in_team` reads like "currently in the party" when it is really the number of guards returned. `casualty_index` is just the troop's roster index and has nothing to do with casualties. In the refund, `before` is the depot's cash, and it is not a "before" value at all: the code mutates it and assigns it back to `depot.Cash`. `available_gold` and `original_gold` are the hero's gold and its snapshot. The snake_case also clashes with the camelCase used elsewhere, such as `_changingTaskGuards` and `depotCash` in the charter refund.

I'm choosing a pure rename over restructuring. The code already suggests one alternative: pull the copy, refund, write back and credit-the-gain pattern into a shared helper, since the charter refund does almost the same thing. That would change control flow in money code. The charter path also differs in small ways: it calls `ChangeHeroGold` with the net difference unconditionally, while the escort path guards on a gain. Merging them risks changing behaviour I don't want to touch. Renaming keeps every expression identical, and a reviewer can check it token by token. The new names are `guardsReturned`, `troopIndex`, `woundedRemoved`, `playerGold`, `originalGold`, `depotCash`, `cityLossBefore`, and `selected` for the depot chooser lambda.

Edge cases matter only in that they must survive unchanged. When `troopIndex` is negative, `woundedRemoved` is 0. When `guardsReturned` is 0, the roster call is skipped, but `Return`, the retry and the notice still run. The hero is credited only when `playerGold > originalGold`, so a decrease is never charged. Compensation is logged only when `LossPaidToCity` rose past `cityLossBefore`, so repeated retries don't double-log. With the rename, a variable's name now matches what gets assigned to `depot.Cash`, which makes the write-back easier to verify.

The same cleanup should go to sibling code with similar problems, for consistency. In the charter refund, `oldHero` becomes `oldHeroGold`. Other vague locals become descriptive: `item` becomes `attackedTrip` in the charter defense prompt, `first` becomes `ownerLeader`, `petty` becomes `townGold`, `com` becomes `depot`, and `work` becomes `home`. Each of those is also local-only, so nothing outside the method can depend on the names. I also need to update the comment in the hand-back routine that mentions `in_team` by name, so it doesn't drift out of sync.

A test should pin down that the numbers don't move. It should use the cases the comments already state. With `ActiveCount` 15, a roster of 18 removes 15 and a roster of 12 removes 12. With 5 returned and 8 wounded, 5 wounded go. A missing troop removes no wounded. Gold going from 1000 to 1600 pays out 600. A decrease pays nothing. Running the refund twice records the compensation only once. Depot cash after the refund should equal what `TaskEscortRules.Refund` produced.